Uploaded files from the form's file-upload question are saved to a folder path built with hard-coded backslash separators. On hosts that do not treat a backslash as a directory separator, uploads end up in the wrong place or fail. Uploads should land in the right per-form folder on any platform.

The upload handler builds two paths side by side. One is qFile, the URL-style path rooted at HomeDir, which already uses forward slashes. The other is saveFilename, the physical path rooted at HomeDirMapped, which appends "belmerix.Data\\", then the StoreUserId folder for profile forms, then FormIdName, each ending in a backslash. Directory.Exists and CreateDirectory are called on each stage. On a system where backslash is an ordinary filename character, this creates one oddly named directory per stage instead of nested folders, so the file goes to the wrong location.

Forward slashes are accepted as separators on Windows too, so the simplest fix is to use "/" for saveFilename at all three points, matching qFile. Path.Combine would also work, but keeping both builders in the same form reads more clearly. HomeDirMapped probably still ends in a platform separator, and how the final file name is appended afterward still needs a look. A test should upload to both a profile form and a normal form and check that the nested belmerix.Data/StoreUserId/FormIdName directories exist and hold the file.